The axis-range helper and the two data-point helpers in the chart UI component use meaningless local names such as num, num2, num3, num4 and val. That makes the tick-step, bound and sampling arithmetic hard to follow, even with the explanatory comments beside it. I want these locals renamed to say what they hold: the tick step, the lower and upper bounds, the interval count, the minimum time span, the per-sample tick span and the sample count. Behaviour must not change. Every returned value has to stay exactly the same, so anyone maintaining the chart can read the math without decoding it.

The range method derives a tick step as a power of ten from half the span between themin and themax. If MinDelta is positive and larger, it uses MinDelta instead. It then snaps a lower bound down and an upper bound up to multiples of that step. When MaxLabels is at least 2 and the number of intervals exceeds MaxLabels - 1, it multiplies the step and recomputes both bounds. It packs lower, upper and step into a Vector3. All of this sits in num, num2, num3 and num4. The comments already say what each stage means, but the names don't back them up.

GetMinDataPoints builds a DateTime of m_StartTime plus MIN_YEARS and MIN_MONTHS and subtracts the start ticks to get a minimum span. It divides the total time range by the data length minus one of the last curve to get ticks per sample. It then returns the larger of MIN_DATA and the ceiling of their ratio. The following date method takes the larger of that minimum and the actual data length, and projects the last sample's date from the same per-sample tick span. There is no bug to fix. The need is readability only, which is why the change must be strictly a rename.

I'll name the range locals step, lower, upper and intervals. Those match the comment vocabulary ("tick step", "bounds", "intervals"). In the data-point helpers I'll use minSpanTicks, sampleTicks and sampleCount. In GetMinDataPoints I'll also fold the intermediate DateTime into the minSpanTicks expression, and inline the final ceiling into the Max call. Both steps were used exactly once, so inlining only removes noise. I considered pulling the shared per-sample tick computation into a helper, since both methods compute it the same way. That would add a new member and go beyond a rename, so I'll leave the duplication in place.

For equivalence, the order of operations has to stay the same. The float casts in the ceiling division stay, and (float)intervals / (MaxLabels - 1) keeps its cast so it still divides as a float and not as an integer. The Ticks subtraction still happens in long arithmetic. The existing guard clauses before each computation stay as they are. Existing edge cases are untouched: a zero span reaching Log10, or a last curve of length one making the divisor zero. I'm not adding or removing any protection there.

Nothing else needs to change. These are private locals, so callers and serialization are unaffected, and the public signatures and return types stay as they are. The System.Math.Max and Mathf calls keep the same arguments.

A test should pin down outputs before and after. The range method with themin 0 and themax 730 should give bounds 0 and 800 with step 100, as the comment states. Another case should have many intervals and a small MaxLabels such as 4, which triggers the step multiplication. One case should use a MinDelta larger than the power-of-ten step. For GetMinDataPoints and the date helper, curves with a known start, end and sample count should return the same counts and dates as before, including when MIN_DATA is the larger value.